The byte-level helpers in DataCheck (the HIHIBYTE/HIBYTE/LOBYTE extractors, the two CheckSum overloads, the CheckFrame overloads and CheckRemoveHead) are hard to follow. Locals are named num, num2, array and array2. Each extractor stores its result in a temporary before returning it. Casts and class qualifiers are written out where they add nothing. Anyone reviewing the frame layout has to work out what each number means. These methods should read clearly, with names that say what each value is, while every result stays exactly as it is today.

These are static helpers for a fixed frame format. HIHIBYTE, HIBYTE and LOBYTE mask and shift an int and return one byte, but each first assigns it to a local called value. CheckSum adds bytes into an int called num and keeps the low 8 bits. CheckFrame with a head index reads the payload length from bytes[7] into another num. It checks the header bytes 90, 90, 0, 0, 90, 0 and that 11 plus the length fits in the array. It then checks for 13 and 10 after the checksum byte. CheckRemoveHead finds the header with FindIndex, reads the length at offset 7 and copies out a frame. Its locals are num, num2, array and array2, and calls inside the class are written as DataCheck.CheckSum, DataCheck.FindIndex and DataCheck.CheckFrame.

Nothing is broken. The problem is readability. In CheckRemoveHead, num is a header position and num2 is a frame length, and you only learn that by tracing the arithmetic. In CheckFrame, num is really the payload length, and the offsets 8 + num, 9 + num and 10 + num only make sense once you know that. The existing comments already describe the layout (length at offset 7 plus 11 fixed bytes, checksum wrap at 8 bits), so the names should match them.

I'm keeping this to renames and small simplifications and not restructuring. I could fold the two CheckSum overloads into one, or have CheckRemoveHead reuse the length check in CheckFrame. But either would change which code paths run and how bounds are checked, and this change should have no behavioural effect. So the plan is: sum in both CheckSum overloads, dataLength in CheckFrame, and header, headIndex, frameLength and frame in CheckRemoveHead. The byte extractors return the expression directly. The explicit (int) casts on byte reads go, because a byte in int arithmetic or assignment already widens to int. The DataCheck. prefix goes on calls inside the class, because unqualified static calls resolve to the same methods.

The edge cases are mostly about making sure the changes really are neutral. Removing the casts leaves sum += bytes[i] as an int accumulation, so the final & 255 wraps the same way. Without the cast, inarray[headIndex + 7] + 11 is still an int and cannot overflow a byte. The comparison bytes[end - 2] == CheckSum(...) still compares two bytes after widening. The bounds checks keep their exact operators: headIndex + 7 >= inarray.Length, inarray.Length < frameLength + headIndex, and 11 + dataLength > bytes.Length. I have to keep these character for character, since an off-by-one slip during a rename is the main risk here.

Nothing outside the class should need to change, because only local names and call spelling are affected. The public signatures stay the same. Unqualified calls could pick up a different overload only if a same-named method with a better-matching signature were in scope. It's worth a quick check that no such method exists for CheckSum, FindIndex or CheckFrame.

Tests should pin the current behaviour so the refactor can be checked. CheckSum over 200 and 100 should return 44, as the comment says, for both the range and to-end overloads. HIHIBYTE, HIBYTE and LOBYTE on a known int such as one with distinct bytes should return each byte. For CheckRemoveHead: a buffer with a valid frame whose length byte is 4 should return a 15-byte array. A buffer cut short just before offset 7, or before the full frame length, should return null. No header should return null. For CheckFrame with a head index: a wrong checksum or a wrong 13/10 terminator should be rejected, and a correct frame accepted.